The export feed admin page has two problems. When an administrator opens a module's settings, the title and description boxes are empty instead of showing the stored values, so saving without retyping them risks overwriting good data. The page also needs to build and run under Mono, like the other admin pages being adjusted for it. There, the partly qualified way it names the SQL command type is a likely source of trouble. Stored settings should appear when the settings view is shown, and the page should compile the same way on both runtimes.

LoadModuleSettings reads the module name from ViewState("ExportFeedModuleName") and fills DatafeedTitleTextBox and DatafeedDescriptionTextBox from ExportFeed.GetModuleSetting. It only does this when MultiView1.ActiveViewIndex is 0. The text boxes stay blank when the settings screen is open, so the settings controls probably sit in the second view, index 1. The guard is then checking the wrong view. The method quietly does nothing exactly when it matters, and it would fill the controls while they are hidden.

The fix is to make the guard test index 1. I considered dropping the guard and always loading, but it probably exists to avoid reading settings before a module has been chosen and its name stored in ViewState. Keeping the check and pointing it at the right view is the smaller, more faithful change. I still need to confirm the view order in the markup and check every place that switches MultiView1 and then calls LoadModuleSettings. If a caller calls it before changing ActiveViewIndex, the fields would still come up empty. The fields filled after the two text boxes are inside the same guarded block, so they move with it.

The other half is about portability. Every SqlCommand in the file sets CommandType through the partial qualifier Data.CommandType.Text. That relies on the compiler resolving "Data" against an imported System namespace. The VB compiler used with Mono may not handle that partial qualification the same way, which is probably what breaks the build. The file already uses SqlCommand and SqlConnection unqualified, so System.Data namespaces are likely imported. I should check that System.Data itself is among them, either at the file's top or at project level, so that plain CommandType.Text resolves. If it isn't, I'll add the import rather than spell out System.Data everywhere.

The places to touch are the cleanup DELETE on ExportFeedSelectedProducts and the two SELECTs through Core.SQLDataAccess. Then come the history SELECT ordered by date descending, the history INSERT, and the pair of commands in the delete routine that fetch the file path and then delete the row. I'll change them all together so the file uses one style, and search the file for any remaining "Data." qualifier. The query text, parameters and the ORDER BY that the download row index depends on all stay as they are. Related Mono work in other admin pages, such as forward slashes in Server.MapPath, fits the same goal, but it doesn't affect this file.

For edge cases, ViewState("ExportFeedModuleName") may be Nothing on a first load. The CType to String will then pass Nothing to GetModuleSetting, and that should be looked at if the guard now fires more often than before. Switching back to view 0 should no longer trigger a settings load, so nothing should disturb the selection lists on that view.

A test should open a module with a saved title and description, switch to the settings view, and check that both boxes hold the stored values. On the first view, the boxes should not be touched. A second check should be a build under Mono plus a normal .NET build, followed by a product-selection save, a history listing and a history delete. That confirms every command still runs as text with its parameters.